Two hashes with the same name but different parents collide: the second lookup returns the first cached Hash, which has the wrong parent. Also, the state machine's message handling reports false even when a current state received the message. Both should behave correctly.

MakeHash caches results in m_Map keyed only by name. The new Hash is built with uParentHashValue and its m_uHash is folded from the characters, so its value depends on the parent. The cache ignores that. Asking for "Idle" under parent A and then under parent B returns A's object for both. My fix keys the map on the parent's m_uHash plus a "/" separator plus the name, or on the bare name when there is no parent. Passing the parent into the lookup would be another option, but a composite string key keeps the dictionary unchanged. Two different parents that happen to share an m_uHash would still share an entry, which I accept. A test should check that one name under two parents yields distinct hashes, and that repeated calls with the same pair return the same instance.

Separately, the message method in StateMachine forwards to m_currentState.OnMessage but always returns false. It should return true once a current state is present to take the message. Callers that check this result probably need a look.